In the location search dialog, a "no locations match" reply from the weather service leaves the dialog thinking it has real results, so that message can be mistaken for a location. Also, choosing an entry by changing the list's selection in code, rather than by a committed user pick, does not update the chosen location. Both cases should give the right selected location, or none.

Today the lookup method sets NoLocations to false at the very end of the inner try block, after the read loop. That point is also reached after the "err" break, so a no-match reply from the service ends with NoLocations false. The comment there says the click handler then has to tell it apart by comparing the shown text with NoMatchesMsg, which is fragile. I'll reset NoLocations to false once, at the start of each search, before opening the reader. Then whatever the "err" branch or the WebException handler decides stands, and each search still starts clean, so a flag left over from an earlier failed search does not carry over. I still need to check that the "err" branch really sets NoLocations to true. If it does, the text comparison in the click handler is probably no longer needed.

Second, locationChoices only listens to TextChanged and SelectionChangeCommitted. SelectionChangeCommitted does not fire when SelectedIndex is set in code, so SelectedLocation stays stale. I'll also wire SelectedIndexChanged to the same handler, which means the handler may run more than once for a single pick, so it must be harmless to repeat. Tests should pin down that setting SelectedIndex to 1 after a "portland" search gives USME0328, that a single match is chosen at once, and that both the no-match case and an unreachable service leave SelectedLocation null.